Depressions are flagged wrongly as shallower than the freeboard. Right now every depression gets that flag no matter how deep it is, so the flag tells users nothing. A depression should only be flagged when its maximum depth does not exceed the freeboard. Also, the percentage axes on the area and volume charts should sit along the top edge rather than the right edge.

After sorting `depths` in descending order, the code sets `MaxDepthM` to `depths.FirstOrDefault()`. It then evaluates `depths.FirstOrDefault() + _data.FreeboardM >= chosenDepression.MaxDepthM`. Both operands are the same max depth, so the check reduces to whether the freeboard is zero or more. For any non-negative freeboard it is always true. The intended comparison is freeboard against max depth, so I will make it `_data.FreeboardM >= chosenDepression.MaxDepthM`. That keeps the inclusive bound, meaning a depression exactly as deep as the freeboard still counts as shallower. When `depths` is empty, `MaxDepthM` falls to zero and the flag holds for any non-negative freeboard, which seems reasonable. A test should cover depths below, equal to and above the freeboard, and confirm the flag is false only in the last case.

The charts' own comment says the category axis is vertical and the value axis is horizontal. The percentage `LinearAxis` in both `areaPlotModel` and `volumePlotModel` is a value-style overlay, so it should probably run horizontally too. I will move it from `AxisPosition.Right` to `AxisPosition.Top`. I should still check whether it needs to line up with the bottom value axis, since this change only moves its position.